Scripting the lobby through the Player's commands does not work well yet. A `send` with no argument to an object whose name has spaces, such as "UI Root Main(Clone)", does not resolve: the last word of the path is never tried as part of it. Methods that take a bool cannot be called, because "true" and "false" arrive as strings. Root objects can only be reached by name, not by tag, even when the tag is the stable handle. The host must also keep loading the scene table, which is to be renamed `SceneTable`.

In `Send`, the loop over leading words starts at `arrWord.Length - 2` for `send` and `arrWord.Length - 1` for `type`. That assumes every `send` has both a method and an argument. With "send UI Root Main(Clone) GoDungeon" the full path is never tried, so the object is not found. I'll start at `Length - 1` for both commands. A send with an argument still works, because the loop walks down to shorter prefixes. It probably moves on when the words after a found object do not make a valid call, but I need to check that the rest of `Send` does this.

`Value` only turns an argument into an int, returns null for an empty one, or leaves it a string. I'll add a `bool.TryParse` fallback after the int check, so toggles and flag methods can be driven. One consequence: an argument spelled "true" or "false" can no longer reach a string parameter. That looks acceptable for this command set.

`Find` matches a root by `go.name` only. I'll loop over both the name and `go.tag`, using the same exact-match and "prefix/" rules, so a path like "UI Root/…" reaches a root tagged that way whatever its name (clones get "(Clone)" appended). The name is tried before the tag on each root, so an existing path resolves as before unless an earlier root's tag matches it. An untagged root would answer to its tag string too, which is harmless. The header comment should mention tags.

The table loader class becomes `SceneTable`, so `Start` has to call `SceneTable.Load`. Tests should cover:
- sending an argument-less method to a multi-word root;
- passing "true" to a bool method;
- reaching a child through a tag-named root;
- a path that matches by name still winning over one that matches by tag.